The main menu inventory UI code has leftover locals that confuse readers and trigger compiler warnings. One is a destructured item abbreviation that is never used. Another is an integer sell price named as if it were a text string. These should be cleaned up with no change in behaviour, so the code reads honestly and builds without noise.

In the bag slot icon code, the tuple from RunHUD.GetItemIcon(itemType) is deconstructed into abbrev and color, but only color feeds the image tint, so abbrev is an unused variable. I discard it with an underscore rather than dropping the deconstruction entirely, because the call still has to return the color and this keeps the call site unchanged. In the inventory row, sellPriceText holds potionSellPrice, or 200 when GameBalanceConfig.Instance is null. It is a number, and only the interpolation adds the "g" suffix, so I rename it to sellPrice. The fallback value and the label text stay exactly the same.

The same kind of tidy-up is going into the other MainMenuUI partials at the same time: unused MakeText return values, and clearer names for the stack-room and owned counts. Nothing here changes runtime behaviour. The useful check is that the build produces no unused-variable warnings for these spots, and that a row still shows the same price label, for example "200g" when no balance config is present.